String literals throughout the client are read through `j.FormFactory.ListBuilder(id)`. That name says nothing about what the call does, which is return a string for a numeric id. Lookups across the codebase should go through an accessor whose name says it is a string table, and what each call returns must not change.

In MarchFormationMgr, the sheet name comes from `j.FormFactory.ListBuilder(0x8F76)`. `GetFormation` also calls it with `0x8F65` to get a suffix, appends that to `inType.ToString()`, and uses the result as the key into the `formations` dictionary. The same call appears in every file that needs a literal: log messages, spreadsheet column names, BI event keys, and screen names compared in `TurnBack`. The name is misleading, so I want a clearly named `j.StringTable.Get(id)` that takes the same integer id and returns the same string.

This is a rename only. I won't rework the call sites, because the keys built here have to match the keys the formation data is stored under. Every id stays as written, hex or decimal. Any leftover caller of the old name will stop compiling, so I'll search the project for any remaining references, including files I haven't opened yet. A useful test is that `Get` returns the same string the old accessor did for a sample of ids, such as 0x8F76 and 0x8F65.